When an editor marks an element of a visualization as static, the generated Paint code reads its drawing commands from the GVL __StaticElementDrawingCommandsGVL. Nothing writes that GVL today, so an application with a static element probably cannot compile. The before-compile language model should contain the GVL. Each used visualization that has static elements needs a byte array of its paint commands and a command count, under the names the Paint uses. Visualizations without static elements should get no entries.

Today GetStaticElementDrawingCommandsGVL is an empty body. Its comment says the static element optimizer is not in the build. Meanwhile the Paint generation builds g_arr/g_udi names from the lower-cased visualization name plus a project suffix outside the primary project, and leaves the static elements out of the element list. So the references point at variables no one declares. I plan to fill the method: for each used visualization whose list has an element where IsStaticElement holds, I run StaticElementOptimizer in the device's byte order and declare the array and the count. The name part has to be one shared helper that both the Paint and the manager call. Two hand-built copies of the name could drift, and the old comment already gives a wrong count name. There is one edge case: when nothing is drawn, the array must still have one byte, because the Paint refers to it.

Other pieces have to follow. The before-compile model currently writes only the mixture, so the entries the helper puts into lmh's language model must also be copied into the output XML. The element list without static elements should also keep the original list's background, since the Paint reads it there.

For the test, BeforeCompileModel gets an optional visualization name, and the lamp in that visualization is marked static the way the editor marks it, through the __StaticElementMember member. With MainVisu marked, the model should contain the GVL by name, g_arrmainvisu as ARRAY[0..0] OF BYTE, and g_udimainvisuCommandCount := 0. The lamp probably draws nothing in the test environment, which is why the array has one byte and the count is 0. Overview has no static element, so nothing named g_arroverview may appear. Both visualizations sit in the primary project, so their names carry no suffix.